When the linker runs in another program, such as the DMS client or the navigator, it cannot reach MicroStation at all. It always reports no open document and no selection, and its commands do nothing. It should instead reach the running MicroStation add-in and get the real active design file, the selected element's parameters, highlighting and activation.

Today PartnerApp in the linker is a dummy. GetParameters, GetDocument and GetParametersByReference return null, and ActivateLinkObject, CloseDocument and HighlightObjects are empty. Only inside MicroStation does the add-in set UstnLinker.Provider to a real UstnProvider. Any other program linking against the linker therefore sees an empty partner. I'll have the add-in publish its provider over .NET remoting on a named IPC server channel, and make UstnProvider a MarshalByRefObject with an infinite lifetime so it stays published while MicroStation runs. PartnerApp will then register an IPC client channel once, in its static constructor, and forward every call to the published provider. A RemotingException when MicroStation isn't running is turned into default results, so the old "nothing open" behaviour stays the fallback. Remoting over IPC fits because the interface IAppCommunication already exists and needs no separate wire format.

There are edge cases. The add-in can be loaded more than once, so I must not register the server channel twice. I also disconnect any earlier UstnProvider before marshalling the new one. The port name and provider name become shared constants on PartnerApp, so both sides agree. The test opens pumps.dgn<Default> and selects a text node with ID 43. It then checks that a fresh PartnerApp, not the in-process Provider, reports the file path "/plant/pumps.dgn" and the reference built from "Default" and "43". That reference test proves the round trip through the port works.